The generated wrappers for SetAnimatorTrigger (Reset, OnEnter and the parameterless constructor), like the matching wrappers in other action classes, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That argument does not match the way the exception parameter is declared, so these wrappers need to agree with the binding again. The wanted outcome is that every wrapper call builds against the binding as declared. Behaviour must not change: a native override still runs, and a native exception is still rethrown as a managed one after the call.

Each wrapper in SetAnimatorTrigger follows the same pattern. It declares a local IntPtr exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the `ref` modifier on that slot. Reset and OnEnter first resolve the method through il2cpp_object_get_virtual_method on the object's runtime class. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After the call, each wrapper hands the slot to Il2CppException.RaiseExceptionIfNecessary. The exception slot is probably declared as an `out IntPtr` in the binding, which is why these `ref` call sites no longer match. I still need to check that declaration to confirm.

The fix is to change `ref` to `out` at each call site and leave everything else alone. I considered changing the binding back to `ref` instead. I'm rejecting that because the same mismatch runs through ArrayRemoveAll, ArrayReverse, GetAnimatorLayerCount, Vector3Interpolate and probably more classes, and those are being moved to `out` in the same way. Following the declared direction keeps all the wrappers consistent. I also considered adding a helper that wraps the invoke and the rethrow. That would reshape many generated-looking methods for no real gain, so I'm keeping the change to one keyword per call.

Switching to `out` has two consequences I need to think through. First, the compiler will treat the local as definitely assigned by the call. The existing IntPtr.Zero initialiser becomes redundant, but it does no harm, so I'm leaving it in place. Second, `out` marshalling only copies the value back from native code, not in. If the native side leaves the slot untouched when nothing is thrown, the local should probably still read zero, because a blittable IntPtr is normally pinned rather than copied. That is worth checking, since RaiseExceptionIfNecessary must see zero on success. The virtual lookup, the null argument array and the ordering of the rethrow after the invoke all stay exactly as they are.

A test should cover three things. It should build against the binding as declared. It should show that Reset and OnEnter on a SetAnimatorTrigger still dispatch to the native implementation and complete without throwing. And if a native exception can be induced, it should show that the exception is raised as a managed one after the call. Any remaining classes still using `ref` at this call also need a look.